In ProjectInfo, the local variable names for the string encrypter are swapped. ToEncryptedString calls its encrypter "Decrypter", and GetFromEncryptedString calls its one "Encrypter". The code works, but the names say the opposite of what each method does, which misleads anyone reading or maintaining it. The names should match each method's purpose, with behaviour unchanged.

ToEncryptedString builds a StringEncrypter and calls Encrypt on the XML from the save property, but the local is named Decrypter. GetFromEncryptedString does the reverse: it calls Decrypt on the incoming string through a local named Encrypter. The constructor arguments are identical in both methods, and the Encrypt and Decrypt calls are already the right ones. So nothing is broken at runtime; only the names mislead. I just swap the two names so each matches the operation it performs. Both locals are method-scoped, so nothing outside these two methods is affected.

I considered sharing one static instance or pulling the constructor arguments into a constant, since the two calls repeat the same values. That is a bigger refactor than this needs, and I'm not sure StringEncrypter is safe to share between calls. So I leave it alone. A round-trip test is the right check: ToEncryptedString followed by GetFromEncryptedString should give back a ProjectInfo equal to the original, the same as before the rename.